The TPO chart settings code keeps its settings-changed delegate and many backing fields under unreadable Hangul-like names. This makes the partial class hard to read, review and maintain. Every field should instead carry a descriptive name that matches its property or event, and behaviour must stay exactly as it is.

In this file, the OnSettingChanged event adds and removes handlers on a backing delegate whose name is unreadable, and CallOnSettingChanged invokes it with a null-conditional call. With no subscribers, nothing happens. If a subscriber throws, the remaining handlers do not run. Other parts of the same partial class already invoke this delegate under the name settingsChanged. Some setters in those parts still call applySettingsChange, so I am settling on settingsChanged as the single name and renaming that delegate to it here.

This is a pure rename across all the partial files. The event accessors and CallOnSettingChanged must point at the same field as the ShowOpenMarkers, ColoringMode and other setters, or the build fails. I also rename the colour, bar and marker backing fields alongside their properties. It still needs a look whether anything outside the class reaches these fields by name, for example through reflection or serialization. A test should confirm that subscribing to OnSettingChanged and then calling CallOnSettingChanged, or setting a redraw-raising property, delivers the expected TPOChartSettingsChangesType exactly once, and that unsubscribing stops delivery.